In the dialog that adds a share location, some names mislead readers. `IsCustomRootValid` sounds like it returns a bool, but it returns the root folder string. The local `autoLevels` holds the subfolder below the share root that becomes the snap group name. These names should say what the code does so the OK handler is easier to follow. Behaviour must not change.

`IsCustomRootValid(customRoot)` returns a string, the root folder it works out from the custom path. The name reads like a predicate, and that misleads in `HandleOk_Click`. There, success is not signalled by the return value. It is signalled by `DialogResult` still being OK, which depends on MessageBoxError resetting it. I'm renaming it to `ValidateCustomRoot`, which reads as an action that may refuse, not a yes/no question. Changing the signature to return a bool would be a bigger change and would alter the `DialogResult` contract, so I leave that alone. The local `autoLevels` is the part of `customRoot` below `rootFolder`, trimmed of backslashes. `subfolder` says that plainly, and it matches the name used elsewhere for subfolder strings.

This is a rename only. The same Substring/Trim runs, and `Share.AddSnapGroup` gets the same value. An empty subfolder still results when the root itself is picked. The method is private, so I only need to search this class for other callers. No new test is needed. The comment's example, where "\\srv\share\a\b" yields group "a\b" and the bare root yields an empty name, still holds.